Other parts of the game expect MainDataManager to hand them stage data, chat channel switching, a few per-user server records, and tutorial progress saving, but today these calls are missing from it. Callers must instead reach into the quest, equip-char and channel helpers directly or cannot do these things at all. The wanted outcome is that stage lookup by index and by theme, stage wave loading, nation and guild chat channel reset, next-login time, attendance, helped log, last-login update, and tutorial progress saving ("DOING"/"DONE") are all reachable through MainDataManager under the names callers already use.

MainDataManager already acts as the single entry point the rest of the game talks to. It holds accessors like GetQuestManager, GetEquipCharManager and GetStageManager and forwards to them, as getHelptip does. The pieces callers need already live in those helpers with unclear short names: the quest manager (A.QY) has git for a stage by index and giv for a theme's stage list, and B(stage, callback) for the waves. The equip-char manager (A.MEB) takes the ACB, LCB, HCB and ZBB callbacks. The channel saving lives in SaveServerChannel, SaveContent and GetContentChannel. What is missing is the readable names that callers use, so I add thin forwarding methods and no new logic.

Both getStageByIdx and getBossStageInfoByStageCode resolve through git. A boss stage is probably just a stage row looked up by its code, but I should check that this holds. The overloaded B and C methods on the equip-char manager are chosen by callback type. getBeHelpedLog and setLastLogin both call B(callback), and I have to make sure each callback type picks the right overload. Otherwise a silent mix-up sends the wrong request. resetChat maps to the server (nation) channel and resetGuildChat to the content channel, so I will note that in a comment.

For tutorial saving there is no existing helper, so I build a request to "tutorial/save_tutorial" with A.QP. I add main_tuto_idx, sub_tuto_idx and status, then parse the reply into JsonData for the caller. The callback may be null, so I guard it. A test should check that the request carries those three field names with the given values, that a null callback does not throw, and that each stage and record forwarder reaches the intended helper method.